The GUI scripts carry small bits of redundant code that make them harder to read, such as needless string concatenations, throwaway aliases and round-trip conversions. The earn dialog's "Get" button label is one example. Tidy these up without changing anything players see or how the dialogs behave.

In TJEarn's window function, the left-hand "Get" button builds its label as "Get " plus currName plus an empty string. Appending an empty literal does nothing. It only adds noise and makes a reader wonder whether something was meant to go there. Dropping it leaves the label identical. This holds even if currName is null, because C# concatenation treats null as empty either way, so the button still reads "Get " followed by the currency name. I am leaving the heading text alone. Its trailing ".?" is real content, not redundancy.

This is part of a wider no-behaviour-change pass. In playerSelect, the unused rotation2 goes, along with the tempWinRect copy of windowRect. MissileSystem drops float.Parse on MissileDestroyTime.ToString() and some extra parentheses. A check needs to confirm that the button label and the dialog's click handling (showWindow, isEarning) work as before, along with the other scripts touched in this pass.